The cash-settlement (rounding) block in the bill builder is hard to read and maintain. Its local names, such as cashN, cashR, cashRaw, cashText1/cashText2, usedH1/usedH2 and chrNo/chrH/textH, say nothing about what they hold. That makes it easy to mix up the subtotal line and the settlement line, or their VAT letter columns. I want this block renamed and tidied so each value reads as what it is: the settlement, its amount, the subtotal text and the VAT suffixes. The printed receipt must stay exactly the same: same amounts, rounding, letters, padding and line order.

Today the block reads paper.TotalPrice.TotalPriceCashSettlement into cashN. It pattern-matches RawItemPriceDph into cashRaw when that value is non-zero, then copies it into cashR. cashR is reformatted to the paper's minimum total decimals when it has no decimals. It is then rounded to the larger of TotalPriceDph and its own decimal count and stored as result.RoundingTotal. After that, unless this is a fiscal device in a legislation without fiscal devices, it builds two text lines. cashText2 is the subtotal (TotalPriceDphWithoutSettlement) and goes on the first line with usedH2. cashText1 is the settlement and goes on the second line with usedH1. The numbering runs opposite to the print order, and that is the main trap in the current names.

There is no bug to fix. The need is readability. The extra cashR copy exists only so the value can be reassigned. A pattern variable in C# can be assigned, so I can reassign settlementValue directly and drop the copy. The fallback lambda inside ToDecimal then returns settlementValue itself. It captures the variable, but it is evaluated while settlementValue still holds the pre-format value, so the behaviour matches the old cashR capture.

The letter computation goes through three locals: chrNo, chrH and textH. It converts index + 65 to a char and prefixes a space. I collapse this into one expression that assigns settlementVatSuffix. Convert.ToChar(index + 65).ToStringOrEmpty() gives the same string. The subtotal suffix stays a run of blanks of the same length, and in the out-of-tax VAT case both suffixes remain two spaces. I considered pulling the suffix logic into a helper method. It mutates goodsVatValuesMF, though, and reads several surrounding locals, so a helper would mostly move parameters around. Renaming in place keeps the change reviewable and clearly behaviour-neutral.

The renames are: cashN to cashSettlement, cashRaw/cashR to settlementValue, cashText1 to settlementText, cashText2 to subtotalText, usedH1 to settlementVatSuffix and usedH2 to subtotalVatSuffix. The lookups of cashSettlement.Dph in goodsVatValues and goodsVatValuesMF keep the same order and the same append into goodsVatValuesMF. The settlement text is still formatted from the raw RawItemPriceDph, not the rounded settlementValue. I keep that deliberately, because switching it would change output. The format strings, fonts and the "€" to "EUR" replacement stay as they are.

Edge cases to keep in mind: a whole-number settlement must still print with TotalPriceDph decimals. A value like 1.235 with TotalPriceDph 2 must still keep three decimals. If ToDecimal fails to parse, it must fall back to the unformatted value. When the rate is missing from both lists, it is appended and its letter follows the configured rates. For example, with three configured rates the first extra rate is 'D'. The fiscal-device skip condition must be untouched. Nothing outside this method references these locals, so no other code needs changing.

Tests should pin down current output before and after. The subtotal line must come first with blank padding and the settlement line second with its letter. The letters must be right for a configured rate, for an already-added extra rate and for a new extra rate, including that goodsVatValuesMF grows by one. The two-space columns must appear when the settlement is outside tax. Nothing should be emitted for a zero settlement. RoundingTotal must have the right amount and decimals for whole and fractional values.